The snatch-count logic in App.Smithy reads the player's remaining snatch points through an accessor named aR(), whose meaning is unclear from the name. Call sites elsewhere read the same value through other names. Readers should be able to tell that this is the remaining snatch count. The behaviour should stay the same.

Two places in this file read the remaining snatch points through GameContext.q().v().aR(). The first is the recovery countdown, which runs only while the count is below ab.iCountLimit. The second is BuildSnatchCountText, which picks a different ColorTag when the count is zero or negative. Nothing says what aR() returns. Meanwhile PVPEndScreen reads what looks like the same quantity through GetSnatchTicketCount() on the player data. That is one concept under two names.

I am moving both call sites here, and the PVPEndScreen retry check, onto a single RestSnatchCount() accessor. Other opaque or duplicate accessors change alongside it in other files, for example A(...) becomes SetExpAndLevel and aF() becomes GetItems. No logic changes: the < comparison against iCountLimit and the aa <= 0 colour branch stay exactly as they are. I still need to check that RestSnatchCount() returns the same value aR() did, and that nothing else in the project still calls aR(). A test should pin both boundaries: recovery time reads 0 at or above the limit and counts down below it, and the colour tag changes between 0 and 1.